The interop barcode type list doesn't compile. Its public methods use the interop-facing BarcodeType, but they pass it straight to the library base list and return the base list's values unchanged. The library uses its own separate barcode type enum. The interop wrapper needs to build and convert cleanly in both directions.

This class wraps a library list and exposes the interop BarcodeType in add and getType. Today add forwards its argument straight to base.add. getType returns base.getType as-is. The list-copy loop passes list.getType(i) to parameter.add without converting it. The base list works with module.barcode.types.BarcodeType, a separate enum, so none of these compile. Elsewhere in the project the interop layer now converts between library and interop enums by casting the numeric value, as the reader wrapper does for ConnectionState, DeviceType, TriggerMode and others. I'll follow that convention here rather than write mapping tables.

An explicit enum cast only holds up if both enums share the same numeric values. I still need to check that the interop BarcodeType matches the library's numbering, including the no-read member. A mismatch would silently give the wrong type rather than fail. The copy loop's existing behaviour, where a null list throws inside the try and yields false, stays intact. A test should round-trip every interop BarcodeType value through add and getType and get the same value back.